When report data is parsed into records, failures are swallowed silently. A value that can't be assigned to a record property, or a mismatch during value handling, is simply ignored, which hides data problems. These errors should be logged and surfaced, and mismatches should honor the existing strict setting.

Two near-identical parsing paths in this class have the same pattern. There is an outer catch around value handling that has an empty body. There is also an inner catch around prop.SetValue(record, value, null) that is empty too. So a bad conversion, or any other exception, just leaves the property unset, and nobody learns about it. The class already has a throwExceptionWhenValuesMismatch flag, which clearly expresses when callers want strictness. The outer catch should rethrow only when that flag is set, so lenient callers keep today's behaviour.

The SetValue failure is different. A property that silently stays at its default is a real data error. There I'll capture the exception, call LogError(data, ...) with the exception message so the offending input is recorded, and rethrow unconditionally. I'll use a bare throw to keep the stack trace. Both copies must change identically.

Tests should check two things. A mismatch throws only when the flag is true. A SetValue failure logs and propagates regardless of the flag.